The view-model code carries members that nothing uses, and overlapping ways to reach the data server and the reference lists. One example is the ListName property of OutreachListItem, which is set but never read. Trim this dead weight so the classes are smaller and easier to follow, with no change in behaviour.

OutreachListItem carries a ListName property. The shared ListOf helper fills it from its listName argument every time it builds items from facade.GetReferenceList. Nothing I can find reads it back, and each item already has the Code and ItemValue that the views bind to. So I am dropping the property and the initializer assignment rather than keeping a field that only records which list an item came from. It fits the wider cleanup: the facade-less constructors of the paging controllers go, and so do the unused Sorts property, IdentityDocument.Code and ReferenceTableVM's own cache, which now defers to the shared ReferenceTables.

Before removing it I still need to search the whole solution, XAML bindings included, for ListName on these items. A binding error in WPF would fail silently and not break the build. A test should check that ListOf still returns items with Code and ItemValue taken from each entry's Code and Description, in the source order.